Trees and other objects saved on a plot of land that has not been bought yet do not stay where they were saved. When the farm loads, such an object is moved to some free spot on the open land, so the locked plot loses its scenery and the object turns up somewhere it does not belong. An object on closed land should load where it was saved. Tapping it should offer that plot for sale, just as tapping the plot does. Objects should still be moved when another object really holds their cells.

In MapObject.normalize() the object snaps to the grid. Then, if canUse is set and CanLeaveThere is false, it is moved to TheMap.FindFreePlace. CanLeaveThere asks TheMap.free for the object's cells. Cells on land that has not been bought probably count as not free there, because nothing may be placed on them. So at load, an old tree saved on a locked plot fails that check and gets pushed onto open land. The check mixes up two things: "you may not put something here" and "something is already here". Only the second should force a move when the object is restored.

I want normalize() to ask a narrower question. It should only ask whether another object holds one of the cells the object has just snapped to. I'll add a private Taken property that walks the Gaborites.x by Gaborites.y cells from cell and looks each one up with TheMap.getObjectAtCell. Taken is true if any cell holds an object other than this one. Excluding this keeps the object's own earlier placement from counting against it. Closed land holds no objects, so a tree there stays put. Two objects saved on the same cells still get separated as before. I'll leave CanLeaveThere alone, since it probably still guards placing and moving by the player. The doc comment on normalize() needs to say "cells another object holds" instead of "taken cells".

For the test, MakeFarm in ShopTests needs a way to put an extra entity into the farm before Farm.Start. I'll add an optional entity argument that goes through Farm.AddEntity. BuyLand will then place a tree_old on the 500-coin plot. Tapping tree_old should open the UIMessage "Expand your farm" with price 500. After confirming, coins should drop to 100. This pins down both parts: the tree stays on the locked plot, and tapping it leads to the purchase.